The bi-leg assignment form in the Orders namespace no longer builds cleanly. Its references to the order form and to the side-conversion and side-name helpers do not resolve unambiguously, and the same kind of reference in neighbouring order screens breaks in the same way. The form should keep opening from an order form, keep assigning legs by side, and keep reporting side and symbol mismatches with the same wording. It needs to compile without relying on how those names happen to resolve.

FrmBiLegAssignment stores the order form it was opened from in `_orderForm`, and both constructors take that form as a parameter typed `FrmOrder`. Inside `LorraLin.Interface.Core.Orders`, that bare name is probably no longer guaranteed to mean the order form in `LorraLin.Interface.Core`. The C# lookup walks the enclosing namespaces first, so any `FrmOrder` that sits closer would be picked up silently. The form also converts each order's `SideValue` with the extension-style `ToEfFixWithConversion()`, both when grouping orders by side and when validating legs, and it builds the mismatch text with `GetSideName()`. Those extension calls probably resolve ambiguously or not at all now.

I prefer a narrow fix over a broad one. I'll qualify the form type as `Core.FrmOrder` on the field and on both constructors, and call `Utils.ToEfFixWithConversion(...)` and `Utils.GetSideName(...)` statically. A using-alias at the top of the file would also work, but an explicit qualifier reads plainly at each use and matches what the other order screens need. Those screens include the floating-window lookup, the "assign to existing VO" handler and the multi-edit builders, which get the same `Core.FrmOrder` qualification. The pending-leg screen moves to `Utils.ToEfFix(side)` in the same way.

Behaviour must not change. The side comparison still only runs when `i < sides.Count`. The symbol check still only runs when `i < list.Count`. The mismatch message keeps the form `Resources.Side + ": " + name + " ≠ " + name`. A test should open the form with orders whose sides differ from the ticket legs and check that the side names in the message are unchanged. It should also confirm that grouping by side still fills the leg list as before.